The code that fills the UDF grid picks each row's editor by comparing the user-defined field's type code against bare numbers 1 through 5. Those numbers are hard to read and easy to get wrong. The check should go through the named UDF value types instead, so it is clear which code means Int, Double, Date, Boolean or Lookup. What gets shown must not change.

Right now, while building gridUDFs, the loop reads fieldType for each user-defined field and runs a series of if checks against literal integers. 1 adds a text row for INT and 2 does the same for DOUBLE. 3 builds the calendar cell, which gets a yyyy/MM/dd string or an empty value. 4 adds a checkbox row where a NULL bit shows unticked. 5 queries _rtblUserDict for cLookupOptions to build a lookup. Only the trailing comments say what each number means. I want each comparison to cast the matching UDFValueTypes member to int (Int, Double, Date, Boolean, Lookup). That keeps fieldType an int and leaves the branches untouched. Changing fieldType itself to the enum would spread into how it is read from the data row, and I don't want to touch that now.

The key risk is that the enum's underlying values need to match 1–5 exactly. I still need to confirm that Int is 1, Double is 2, Date is 3, Boolean is 4 and Lookup is 5. Otherwise rows would silently go to the wrong editor, or get skipped and leave later rows misaligned. Whatever handles the comparison just above, probably a string type, should be checked for the same treatment. A test should load one field of each type and confirm the grid gets the same row kinds and values as before. That includes a NULL bool and an unparseable date. The same literal-to-named-value cleanup is also going in for currency rounding elsewhere, so this fits that work.